The play harness cannot exercise ads at all. Nothing decides which platform the game thinks it runs on, so there is no way to choose between the editor's test ad panel, MoPub on a device, or the mock ads on desktop. The built scene has no test ad panel, the state readout never says when an ad is up, and scripts cannot press a button or toggle the way a finger would. I want to pick the platform, see a pending test ad, ask for the continue ad, and answer it by clicking. Then death interstitials and the continue flow can be tested end to end.

Today GameScene makes the prefabs once, guarded by assetsMade. That covers the text prefabs and the window prefabs. The scene build puts a Root node with a RootContextView next to GameplayUI. The state line reports score, galaxy and planet, combo, shield, the started, paused and lost flags, popups and sounds. Nothing in it touches ads. The ads binding command picks its services from Application.isEditor and Application.platform. The editor branch uses EditorFullscreenAdsService, Android and iPhone use MoPub, and anything else gets the mock services. The harness never sets those values, so which branch runs is not something a script can choose.

I'll add a single entry point that takes "editor", "device" or anything else and sets both values. "editor" means isEditor is true and the platform is LinuxEditor. "device" means Android. Anything else means LinuxPlayer, which is neither Android nor iPhone, so it falls through to the mocks. It has to be called before the scene loads, because the binding command runs when the root context starts.

The editor branch needs the test panel to exist. I'll make an EditorAdButton prefab at "UI/EditorAdButton", with a child Text wired to its "resultName" field, next to the other prefabs. I'll put an EditorAdView under Root, with its buttonPrefab loaded from that path and a "Buttons" container. Because it sits under the RootContextView, the mediation bindings for EditorAdView and EditorAdButton should attach to it. The view must live under Root, not beside GameplayUI, or the root context's mediators would probably not reach it. The button prefab has to be made before the scene loads it, which the assetsMade ordering already gives.

To answer an ad, I could write one helper per ad result. Instead I'll make a general Click(view, n). It finds active View objects whose type name matches and takes the n-th. A toggle gets flipped, and the call reports "on" or "off". A button that is not interactable reports that it can't be clicked. Otherwise the button's onClick is invoked and the call returns "clicked" plus the view name. If there is no n-th target, it returns "no active" plus the name, with the index only when n is above zero. Returning text rather than throwing keeps scripted runs readable. Tests then answer the panel by the index of a result button, so the order the panel builds its buttons matters. That order still needs a look.

The continue ad should be asked for exactly as the continue button asks. ContinueButtonMediator calls TryShowAd(AdPlacement.Continue) on IAdsEnabledModel. I'll resolve the same model from the RootContext's injection binder and make the same call, so no duplicate path creeps in. For the readout I'll append " | test ad" and the placement when an EditorAdView is found. I read the placement from the first EditorAdButton under it. That assumes the panel is only found while an ad is showing and that it then holds a button, which is probably how the mediator uses it.

Tests should pin these cases:
- A death interstitial does not show on the first death.
- After enough play time, a death shows the Death placement with the continue timer stopped.
- Finishing that ad closes the panel, restarts the timer and counts one displayed ad.
- Turning off the config switch suppresses the death ad.
- A finished continue ad brings the player back without ending the game.
- A failed continue ad ends the game once.